The user-settings form for the Mars client loses or mishandles several account settings. When the incoming text starts with "重点税源", the form does not switch the type selector to that account type. Saving the type-4 account updates only the password and leaves the username unchanged. Saving the type-7 account in CA mode drops the typed username and password. Saving with nothing selected in a combo box crashes the form. The form should store what the user entered on every login path and should never fail on an empty selection, so people don't have to re-enter credentials.

In the constructor path where fg is "7", the code checks text.IndexOf("重点税源") > 0. IndexOf returns 0 when the phrase is at the very start of the string, and that is probably the usual case for a title like this. So the branch that sets cbo_xz_7.SelectedIndex to 0 and changes lbl7 to ask for the 重点税源 account never runs when it should. The test needs to be >= 0. That way a match at position 0 counts, and -1 still means no match.

Several save handlers call SelectedItem.ToString() on cboFS and cbo_xz_7. If nothing is selected, SelectedItem is null and the handler throws before anything is written to the XML. I'm switching these calls to Convert.ToString. It returns an empty string for null, so the balloon tips still show, getTaskGroup gets "" after Trim, and the wlfs attribute gets written as empty instead of the handler crashing. I could add explicit null checks or force a default selection, but Convert.ToString keeps each call site on one line and changes nothing when an item is selected. Whether getTaskGroup handles an empty string sensibly still needs a look.

The credential problems are plain omissions. The user4 save writes pword from txt_pwd_4 but never writes uname, so a changed username is silently thrown away. I'll write uname from txt_uname_4 next to pword. In the user7 save, uname and pword are set only in the else branch, so when rad_wb_ca is checked (dlfs "1") whatever the user typed in txt_uname_8 and txt_pwd_8 is lost. I'm moving those two writes above the if so they happen on both paths, and the branch only decides dlfs. This assumes the CA path still wants a stored username and password. That seems likely, because the fields stay editable. The code that reads user.xml back in should be checked to confirm it fills these fields from the saved attributes for CA mode too.

Tests should cover these cases:
- A text starting with "重点税源" selects index 0 and sets the prompt.
- A text without the phrase leaves the selection alone.
- Saving with an empty cboFS or cbo_xz_7 selection does not throw.
- User4 round-trips both uname and pword.
- User7 keeps uname and pword whether CA or password login is chosen, with dlfs set to "1" or "0" to match.